The edit-phone-book handler in the speed dials view model keeps its pre-edit snapshot in a variable named `object1`, which says nothing about its purpose. Readers of the cancel-restore logic have to work out what it holds. Give it a meaningful name so the restore path reads clearly, with no change in behaviour.

Before the edit dialog opens, the method creates a new SpeedDialPhoneBook, saves configValue.ObjectState in originState, and copies configValue into it with ObjectManipulator.CopyProperties. It then calls dialDialogHandler.ShowEditPhoneBook. If the result is null or its Response is not DialogResult.OK, it copies the snapshot back onto configValue, restores ObjectState and returns. The logic is correct. The problem is that the snapshot is named `object1`, so a reader has to follow both CopyProperties calls to see it is the cancel backup.

I'm renaming it to `backup`, which matches the existing comment about a snapshot for restoring on cancel. I'm not adding a separate clone helper or restructuring the method, because the aim is readability with unchanged behaviour. The variable is local, so only its declaration and its two uses change. No callers or tests need to change. An existing or new test should still confirm that cancelling, or getting a null result, leaves configValue's properties and ObjectState as they were before.